The static counter that tracks how long the map refine has been running is named as if it holds milliseconds, but it actually counts whole seconds. That misleads anyone reading or resetting it. The name should say what it really measures, with behaviour unchanged.

Each frame, `MapRefine.Update` either adds time to `TimerForRefineSaver` or, in the else branch, does `TimerForRefineSaver += Time.deltaTime - 1` and bumps `MapRefineBoxStaic.MapSavedMs` by 1. The if condition probably checks whether a full second has built up. So each step of the counter stands for about one second, and the "Ms" suffix is plainly wrong. A reader could scale it by 1000 or compare it against millisecond thresholds and get things badly off. I only want to rename it to `MapSavedSeconds`. Changing it to really count milliseconds would change behaviour for every reader of the value, and nothing calls for that.

The field is public and static, so every reference across the project has to move with it. That includes the reset in `MapRefine.Start`, the reset in `AllSlotsData.UpdateInventory`, and that method's doc comment, which names the field. Any other reader still needs a look before I'm done. A test should check three things: the counter rises by one per elapsed second, `Start` sets it back to zero, and `UpdateInventory` sets it back to zero.